The comment on the 11-argument Update shim in the PersonTableAdapter fakes says five shims share the method name "Update", but the shim set now has six. The comment should give the right count, so readers trust its warning about matching Type[] lists exactly.

The comment above UpdateStringStringStringStringStringInt32StringStringStringStringString explains that several shims target the same method name "Update". Only the Type[] list and the delegate type tell them apart, so each list must match its overload exactly in count, order and type. It states there are five such shims. With the related work on these fakes, the set of Update overloads being shimmed is now six, so the number is stale. A reader checking overloads against the comment would come up one short and might doubt the rest of the note.

I only change "Five" to "Six". The explanation of this overload stays as it is: five strings, an int, five more strings, returning int. Nothing executable changes here, so no test is affected. I still need to count the Update shims in the file once more, to be sure six is the final number. I should also check whether other comments that mention the overload count need the same fix.